The web-service wrapper class is hard to read. A few spots use throwaway temporaries that add nothing: a local holding the server URL before the asmx path is appended, and a local holding the Register result just to return it. There is a redundant cast when the timeout code is stored. The IAsyncResult in WaitForResult also has a cryptic name. I want this cleaned up so the class reads clearly, with behaviour exactly as it is today. The goal is easier review and maintenance alongside similar tidying in the test script, the generated Service1 client and other callers.

Today the lazy initializer builds a Service1, copies ServerUrl into a local, and sets Url to that local plus "/Service1.asmx". The synchronous register path calls webService.Register with the encrypted parameter string, stores the int, and returns it. WaitForResult fetches an IAsyncResult from AsyParaArray into a variable named iasyRe. It polls IsCompleted each frame and cancels once the elapsed time passes the per-state timeout, assigning (int)999 into an object result. It then dispatches on the FunctionCall to the matching End* method. None of this is wrong. It is just noisier than it needs to be, and the variable name is hard to parse.

The fix is purely local. I inline the URL temporary and the Register temporary, and I drop the cast on 999. The literal is already an int, so boxing it into result produces the same boxed Int32, and the later (int)result unboxing in the Register branch keeps working. I rename iasyRe to iAsyncResult everywhere it appears: the declaration, the try/catch assignment, the null check, the IsCompleted loop, and every End* call. I considered a bigger restructuring of WaitForResult, such as collapsing the switch or fixing its odd indentation. I am leaving that alone so this change stays a safe rename-and-inline with no behavioural risk.

Edge cases to keep intact: if AsyParaArray throws, the exception is still printed and iAsyncResult stays null, so the polling and dispatch are skipped as before. The HasUsedMailIncrease branch still discards its End call's return value, and I am not changing that here. Evaluation order in the inlined URL assignment is unchanged, because ServerUrl is read once either way. The other files get the same kind of tidying: Service1's locals are renamed to results, the test script and ChannelManager get clearer names, and LevelDataDownloader loses a redundant float cast. Each stays self-contained, because none of the names I touch are public members.

A test, or a manual check, should pin down a few things. Url should end with "/Service1.asmx" appended to ServerUrl. Register should return the service's integer unchanged. On timeout, the callback should still receive a boxed 999 that casts cleanly to int. On completion, each FunctionCall should still route to its End* method with the same async handle. A compile of the project confirms the rename left no stray references.